The I/O map rows for relays with expanded I/O only read and write the low 16 bits of the inputs and outputs held in the ".E" word. The output and input bits from 16 upward are lost. For those relays, the row should show and edit the full range of inputs and outputs, with the upper bits kept in the relay's companion ".O" and ".I" words, so that expanded I/O assignments can be seen and set correctly.

The class in this file is the row type in the DeviceDataSet namespace. Today it inherits InputsValue and OutputsValue from its base. These go through the single bound I/O word, m_IOSetpoint, so only 16 bits are available. On an expanded-I/O relay the higher bits live in separate setpoints: a ".O" word for outputs, and the ".I" word that comes right after it. The grid's CreateIOAssign already passes the ".O" word into the row. I'll add a BindingSetpoint overload that takes the ".E" word plus the ".O" word, keeps that as the outputs extension, and takes outputs.Next as the inputs extension. It then defers to the base binding for the ".E" word itself.

I'll override both properties to merge the low half from m_IOSetpoint with the extension value shifted left by 16. Writes will split the value the same way, masking each half to 0xFFFF. When outputs is null, which is the non-expanded path since the one-argument CreateIOAssign passes null, both extensions stay null. Then the high half reads as zero and writes drop it. This mirrors the low/high split CheckIOBase uses. I'm relying on ".I" always following ".O" in the setpoint list, which still needs a look.

A test should bind an ".E", ".O", ".I" triple and check that bit 16 and above round-trip into the right word. It should also check that a null extension leaves reads identical to the 16-bit case.